The camera field-of-view field in this screen is named `iCameraAngle`. The `i` prefix marks integers in this codebase, but the field is a float holding values like 41.28. That misleads readers. The name should reflect its float type and match the convention the other screens use.

This screen keeps its field of view in a float field, initialised to 41.28 degrees. It is converted with MathHelper.ToRadians and passed to Matrix.CreatePerspectiveFieldOfView together with the viewport aspect ratio and near/far planes of 0.0001 and 5000. The code elsewhere uses prefixes such as `i` for ints (iCurrentState) and `f` for floats (fMainMenuRotationZ). So `iCameraAngle` suggests an integer and invites someone to "fix" the 41.28 value into a whole number. The several other screens that copy this camera setup carry the same misnamed field and need the same rename so they stay consistent.

I am renaming the field to fCameraAngle and leaving its type and value alone. Changing the type to int to fit the name would truncate the angle and change the projection. The rename touches only the declaration and the single use in the projection setup, so the behaviour stays the same. Nothing new needs testing beyond the build passing.